OverwriteWorkItemAsync reports success when the copy cannot be placed in the requested document, for example when that document does not exist. The same happens when the source work item's attachments cannot be fetched. Callers then believe the overwrite did what they asked. The operation should return an error in these cases so that the failure is visible.

Right now OverwriteWorkItemAsync awaits MoveWorkItemToDocumentAsync and throws the result away. It logs "attach workitem … to document" as if the move worked and then goes on adding links to a copy that sits outside the document. The attachments step has the same problem. It calls GetAttachmentsByWorkItemAsync and loops over attachments.Items without checking IsSuccess, so a failed fetch probably looks like a work item with no attachments. Nothing gets copied and no one is told.

I'll keep each result and return early with OperationResultItem<Model.WorkItem>.Error(result, nameof(OverwriteWorkItemAsync)) when it isn't a success. That passes the underlying error message through, and it matches how the later steps already stop on the first failure. The move check goes before the log line, so the log only claims an attach that actually happened. A test should overwrite into a document path that doesn't exist and assert that IsSuccess is false and that the error message contains "Error moving workitem", which is probably the move method's own wording.